The comments in this part of FrmFileAuthority refer to the form's other pieces by number (.2, .4, .5, .6). The companion files are now named by role (Load, Save, Binding, Editors), so these numbers point nowhere. Readers need the references to match the current piece names so the notes on ordering and wiring stay traceable.

This piece holds the constructor and the thin forwarding methods that the other partial pieces call or wire: save_detail, SaveData, RefreshToolbar, enableFields. Its header comment explains that short names such as aqjl–aqkn follow the declaration order of the pieces. It cites them as .2, .4, .5 and .6. The note above enableFields also speaks of .4's saveEditSales and .6's tab handler. The pieces are probably being renamed by role in the same effort, so the numeric suffixes go stale. I am mapping .2 to .Load (it holds Load and cboMainMenu_SelectedIndexChanged), .4 to .Save (it holds saveEditSales), .5 to .Binding (aqjy, the Closing handler), and .6 to .Editors (the fifteen handlers).

I am keeping the sentence structure and the short-name ranges the same. The declaration order those names describe does not change, so only the labels need updating. The code itself stays as it is. What remains is to confirm that the renamed files really carry these suffixes and that no other comment in the project still cites the old numbers. That check takes a search, since a test cannot cover comment text; a build is enough to show that nothing functional moved.